Entities that have no animation component crash in the attack and death coroutines of EntityAssetController. They should still attack and die normally, just with no animation delay, and their assets should still go back to the pool. Right now the failure stops the pooling and disposal path.

Right now AttackCycle calls GetAnimationDuration for attack_01 before waiting on the MiniGameRealTime clock. The death coroutine calls it for death_01, waits with WaitForSeconds, then calls entityAnimation.Reset(). When entityAnimation is null, Reset() certainly throws, and GetAnimationDuration probably does too, because it likely reads from that field. I should check that. Either failure kills the coroutine before ReleaseAssets runs, so the assets never return to the pool and the entity is never cleaned up.

The simplest fix that keeps the current flow is to check for null at each call site. Without an animation the duration becomes 0f and Reset is skipped. That way the wait still happens with zero time and ReleaseAssets still runs. I could put the null check inside GetAnimationDuration instead, but other callers may rely on it, so I am keeping the change local. OnAnimateHanlder(walk_01) still runs in the death path, so I need to confirm it tolerates a null animation. A test should spawn an entity with no animation, trigger an attack and a death, and assert that nothing throws and that the assets get released.